On the tutorial's map, selecting a level whose enemy requires a star against an earlier enemy does not show the usual prerequisite warning. The warning should say which enemy must be beaten and how many stars are needed, as it does on the main menu map. The tutorial map should do this without errors, so new players learn the rule where they first meet it.

In LevelPrepare, the code that builds the prerequisite warning reads the player's stars through MenuUI.ins().panel_Map.EnemyStarNum(targetID_Enemy). That assumes the main menu is loaded. During the tutorial the map belongs to NoviceUI, and MenuUI.ins() is probably null there. So the lookup likely throws instead of returning the "fight_wrestlerscore" text, and the tutorial map ends up with no warning. The smallest fix is to use MenuUI's panel_Map when it exists and fall back to NoviceUI.ins().panel_Map otherwise. Both expose EnemyStarNum, so the comparison against "number_enemy_" + i + "_id" and the message formatting stay as they are. I'm not pulling this into a shared helper yet, but any other MenuUI.ins() calls in LevelPrepare still need a look for the same problem.

The test runs the tutorial online up to the map and picks Level (3). Enemy 10003 needs a star against 10002, which a fresh wrestler hasn't won. The test then checks that obj_Warning on Novice.panel_Map.panel_LevelPrepare is active. It also checks that the warning's Text exactly matches the localized string built from stage 10002, enemy 10002 and "1". Finally it checks that EngineLoop.Exceptions is empty, which pins that no exception was thrown.